In the user-accounts column style table, the SyncStatus column is typed as text instead of an integer. It should hold whole numbers, so it sorts and compares numerically and binds cleanly to integer sync status values.

The table builder passes Type.GetType("System.Integer") for SyncStatus. No CLR type has that name, so the lookup returns null. The existing comment says CreateTableColumn then keeps its default string type. The result is that SyncStatus ends up as a string column. Sorting on it is lexical, and numeric values from the sync log are stored as text. The fix is to ask for the real type name, "System.Int32", so the column is created as an integer.

I could use typeof(int) instead. But every other column in this method goes through Type.GetType with a string name, so I keep that pattern and only correct the name. The comment describing the fallback then no longer applies, so it goes.

Anything that reads SyncStatus as a string, or fills it with non-numeric text, now needs a look. That likely means grid column styles or formatting. A test should assert that DataType for the SyncStatus column is System.Int32.